On machines whose regional settings use a comma as the decimal separator, the generated MCNP input deck writes numbers like "1,5" instead of "1.5". MCNP then misreads or rejects the deck. The deck must always use decimal points, whatever the user's locale.

Get_MCNP_InputDeck builds the deck with a StringBuilder. It appends text from many places, including DetectorTallyCards, CSource.SourceTallyCards and the nps card from TestHistories.ToString(). Every implicit ToString and string concatenation of a double formats with the thread's current culture. So a German or French user gets commas in geometry, density and energy values.

I could pass CultureInfo.InvariantCulture to each formatting call. But those calls are spread across the detector, material and source code, and one missed call would quietly break the deck again. Instead I save Thread.CurrentThread.CurrentCulture on entry, switch to the invariant culture for the whole build, and put the saved culture back just before returning. The rest of the UI keeps showing numbers in the user's locale.

I still need to check that nothing in the switch on SensorType returns early, because an early return would skip the restore. A test should run on a thread set to a comma-decimal culture. It should confirm that the numeric fields in the deck use points, and that the thread's culture afterwards matches what it was before the call.